Several identifiers across the scripts are misspelled. The player's ground-check field is `raycastLenght`, the level-name accessor is `GetCurrenLevelName`, and there are others such as `defoultPosition`, `startPositios`, `UpdateSettins` and `SuppotredLanguages`. These typos make the code harder to read and search. They should be corrected to proper English spellings, with no change in gameplay behaviour.

In the player script, `raycastLenght` is a private float. It is set once at startup to the sphere collider's radius plus 0.3 and used in two places. One is the downward `Physics.Raycast` that detects ground after leaving a contact. The other is the collision check, which treats a contact as ground only if it lies below the centre by more than half that length. I am fixing the spelling to `raycastLength` at all three uses. It is a private field, so nothing outside this class refers to it. Because it is private and not serialized through a public name, Unity probably has no stored scene data keyed on it. The value, the layer mask and the thresholds stay exactly the same.

The same cleanup runs through the other scripts. `GetCurrenLevelName` is public, so every caller has to change with it: the point manager, the UI script and any others. I will probably search the whole project to be sure none is missed. The private renames, `defoultPosition`, `startPositios`, `UpdateSettins` and `SuppotredLanguages`, stay within their own classes. The existing comments that name `SuppotredLanguages` also need updating. The rename needs no behavioural test; compiling the project cleanly is what confirms it.